On the tachometer calibration form, the "添加" (add) button and its click handler are still named buttonForce_add, which looks like a leftover from a force-related form. Every other control for this checkpoint grid uses the Zs prefix. The button should be named consistently so the code stops suggesting it belongs to some force measurement.

The add button on this form stores the reading from the last timer tick into dataGridViewZs. It sits alongside textBoxZs_bzz, realdata_Zs and comboBoxZSJ, yet its field is buttonForce_add and its handler is buttonForce_add_Click. There is no behaviour problem, only a misleading name. I am renaming it to buttonZs_add, with handler buttonZs_add_Click, to match the Zs convention. I am only renaming, not restructuring. The handler's own comment says it reuses the last timer tick rather than a fresh read, and that deserves separate attention, but it is outside this change.

The rename touches several places. The designer file has the field declaration, the Name property, the Click wiring and the Controls.Add call. The save routine's comment mentions the old handler name as the writer of column 6, so it needs updating too. The tests drive the button by its field name through r.Click("buttonForce_add"), so they must switch to "buttonZs_add", or reflection will fail to find the field. I should also search for any remaining references, such as resource files. The existing tests should still pass unchanged apart from that one string.